Two names in HeroData don't say what they hold. The leftover experience carried past a level-up sits in an unclear local, and GetComparibilityValue calls its FightType argument "statType", which suggests the wrong enum. Both should be renamed to match their meaning, so readers don't misread the leveling and compatibility code.

In the level-up path, after LevelUp raises Level, the code computes nowExp + addExpValue - needExp into a local named aaValue. It then zeroes nowExp and feeds that value back through AddExpPoint. The name says nothing about the value, which is the experience left over past the level just finished. I'll call it surplusExp. That also fits the existing comment explaining that needExp was fetched before LevelUp.

GetComparibilityValue takes a FightType but names the parameter statType. That is confusing in a codebase that also has a separate statType concept, and the buff code uses fightType and statType side by side. Renaming the parameter to fightType makes the dictionary lookup in BuffStatTypeDictionary read correctly. Neither rename changes behaviour. Experience is still saved only on the level-up path. Call sites probably pass arguments positionally, but any that use the named argument statType would need a look. I'm leaving the misspelled method name alone, because renaming it would touch every caller.